The login-based overload of GetFunctions in TelnoVan requires callers to always pass the function group and the use-user flag, even when they want the usual behaviour. Callers should be able to pass only the connection and application name and get the normal per-user result.

The overload GetFunctions(DB, Applicazione, GruppoFunzioni, UseUser, ExcludeDefaultApps) takes the company, group and user from Login and forwards them to the fuller GetFunctions. Right now only ExcludeDefaultApps is optional. Call sites such as the one in PegasoMobile have to spell out an empty group string and True every time. Making GruppoFunzioni default to "" and UseUser default to True matches what those callers already pass, so short calls keep the same meaning. Existing calls that pass every argument still compile.

One edge case: VB overload resolution. Once the trailing parameters are optional, a short call such as GetFunctions(DB, "App") must still resolve unambiguously against the full overload. That overload takes DB and then Azienda, Gruppo and Utente, so I need to check that no other GetFunctions overload shares the same leading parameter types. A test should pin down that GetFunctions(DB, app) returns the same dictionary as GetFunctions(DB, app, "", True).